The Bocif entity handlers name their resource types through prefixes such as `Resources.` and `Contracts.`, or leave them bare. Those prefixes no longer resolve to the types in `LanvoTo.WebTime.Bocif`. Some bare names also collide with entity types of the same name. In the personnel ledger handler, the registration query and the embedded company both use `Resources.PersonnelLedgerRegistration` and `Resources.Company`. These references need to point unambiguously at the Bocif resource types so the handlers build and map to the right contract types again.

The personnel ledger handler sets up a child query for ledger registrations with TryGetQuery on the ViewFilter, keyed by Resource.PersonnelLedgerRegistration. The type argument is `Resources.PersonnelLedgerRegistration`, and the PersonnelLedgerQuery property repeats that same type in its `EntityHandler<...>.EntityQuery` declaration. When the query builds each LanvoTo.WebTime.Bocif.PersonnelLedger, it also creates `new Resources.Company()` for the Company field. The resource classes now live in, or are expected under, `LanvoTo.WebTime.Bocif`. The `Resources.` alias or namespace no longer points there, so these references break or bind to the wrong type.

I will write the full `LanvoTo.WebTime.Bocif.` prefix rather than only dropping the prefix. Inside `namespace LanvoTo.WebTime.Bocif`, a bare `PersonnelLedgerRegistration` is ambiguous, because the first type argument is already the entity `PersonnelLedgerRegistration`. The method's return type already uses `LanvoTo.WebTime.Bocif.PersonnelLedger` for the same reason. Other handlers get the same treatment, one of them in the opposite direction. Bare `Schedule` becomes `LanvoTo.Entities.Schedule`, `WebTime.PayrollAccountCode` becomes `WebTime.Bocif.PayrollAccountCode`, and `Contracts.Settings` becomes `Bocif.Settings`.

The type argument of TryGetQuery and the property type have to stay identical, or the assignment won't compile. Registration lookup by personnel ledger Id and the company Id/Name mapping stay as they are. Any other `Resources.` usages across the Bocif handlers probably need the same sweep and still need a look. A test should load a personnel ledger with registrations and a company. It should check that registrations come back attached per ledger and that Company carries the identifier and name.